CertificateList does not build together with the other ASN.1 sequence classes. Its setters and getters use tbsCertList, signatureAlgorithm and signature, but this part of the class never declares them. Its recalculateContentSize, encodeContent and decodeContent overrides also use a protected internal access level, which probably no longer matches what ASN1Sequence declares. I want the class to compile again and to behave exactly as before, in line with Certificate, POPOSigningKey and the pkcs5 parameter classes.

Today CertificateList's setTbsCertList refuses null, and its getters return the three fields. Sizing adds up the three required children and throws a runtime exception when one is missing. Encoding reports a missing child as an EncodingException, and decoding reads all three in order, reusing existing children. None of that needs to change. The problems are structural. The three backing fields are referred to but not declared in this part of the class, so I declare them as private fields of the same types: TBSCertList, AlgorithmIdentifier and CommomBitString. The three hooks are declared as override protected internal. The sibling classes are all moving to public override, so the base declarations are probably public now, and an override has to match their access level.

I could instead make the base hooks protected again. But Certificate, POPOSigningKey, PBES2Params, PBMAC1Params and PBKDF2Params are all being switched to public override, so making CertificateList match them is the consistent choice. Only the access modifiers change. The method bodies and the JavaFlags and JavaThrownExceptions attributes stay as they are. Other subclasses of ASN1Sequence that I am not touching here still need a look for the same mismatch. For tests, I want a round trip through encode and decode of a fully populated CertificateList. I also want to confirm three behaviours: encoding with a missing field raises EncodingException, sizing with a missing field raises a runtime exception, and setTbsCertList rejects null.